The channel bus mixer asks each input for more audio than the current output request needs whenever its reused scratch buffer is bigger than that request. The surplus samples are pulled and then dropped, so sources run ahead and playback skips. Each input should be read for exactly what the request needs.

In ChannelBusSampleProvider's read loop, every input is read with input.provider.Read(temp.AsSpan()). That span covers the whole of _temp, not just the part this call needs. The scratch buffer is reused and is probably sized for the largest request seen so far. When a later call asks for fewer frames, each input still fills the entire buffer and advances by that much. Only Math.Min(frames, count / 2) frames are mixed, so the rest is consumed and thrown away. That clamp hides the over-read in the output length, but the sources still drift ahead of real time.

The fix is to bound the span passed to Read to the required sample count, using temp.AsSpan(0, required). I prefer this to reallocating _temp to an exact size on every call, which would add allocations on the audio thread. The short-read handling stays as it is: fewer returned samples mix only those frames, and the full length is still reported. I am also adding the NAudio.Wave.Asio import. A test should use an input that records how many samples each Read asks for. It should make one large call to grow the buffer and then a smaller one, and check that the smaller call requests exactly its required count.